The fields describing a moved record have misleading names: the "file name" actually holds the full path, the "directory" holds the disk id, and "Volume" holds whether the record is a folder. A comment built on this wrongly says only same-volume moves work. The names should match what the fields contain.

Today `pathChanged` copies `pu.oldPath` into `OldFileName`, `pu.oldDiskId` into `OldDirectory`, and `pu.isDir` into `Volume`, with the same pattern for the new side. The move loop in `mainRec` builds two `fileInDbFormat` values from these fields, and its comment reads `Volume` as a shared volume. From that it concludes that only moves within one volume are handled. In fact the shared flag is the is-directory bit, while old and new disk ids travel separately. Fixing only the comment would leave the misleading names in place for the next reader, so I am renaming the fields to match their sources and rewriting the comment to say that a moved record keeps its file-or-folder kind.

Behaviour must not change. The constructor arguments stay in the same positions, and the log helper `idm` still joins disk id and path in the same order, so both consumers must be renamed together. Because the class is `[Serializable]`, I need to check whether any persisted or cross-process data depends on the old field names. A test should check that a record is moved with its old and new path, its disk ids, and its is-directory flag each in the right argument.